The game test harness leaves XnaBoids.config beside the executable after each run. Tests then read that shared file directly, and they use a keep-the-file switch to chain one run into the next. Each run should take the config it starts from and give back the config the game saved on exit. That way a test's result doesn't depend on what an earlier run left on disk.

Right now Run deletes ConfigPath unless keepConfig is true, runs the game, and leaves whatever the game saved in the file. GameTests then reads ConfigPath itself to check for "<F_group". PersistenceTests passes keepConfig: true so the second start picks up the first run's save. Both tests depend on the file staying put between runs and on ConfigPath being public. I'd rather make the config an explicit input and output. Run takes a string config, where null means a first start with the file deleted and otherwise the text is written to the file. It returns the saved text, or null if no file exists after exit, and then deletes the file so nothing lingers.

With that in place ConfigPath can become private. Both call sites change: GameTests asserts on the returned string, and PersistenceTests feeds the first run's return value into the second run. The tests should confirm that a fresh start still yields a saved config containing "<F_group", and that the group flags, colour and team setup come back when a run starts from that saved text.